The planting instruction (Pflanzanweisung) has its own data retrieval for printing and designing, separate from the one the booking's other reports use. It should take its data from that shared retrieval, so booking data is loaded one way and kept in one place.

Both the print handler and the design handler for the planting instruction build `strselection` and add a WHERE clause on `Buchung.Wirtschaftsjahr` and `Buchung.Buchungsnr`. They then bind `llPFL` to `GetDatenPFL(strselection)`. The selection is already fully built by the caller, so a second retrieval function adds nothing but a second copy to maintain. That copy can drift from `GetDaten`, probably in how it opens the connection or builds the data set. Pointing both `SetDataBinding` calls at `GetDaten` keeps the selection logic in the handlers unchanged and swaps only the data source.

I still need to check that `GetDaten` accepts a selection that already ends in this WHERE clause. It must also return the tables and field names that `Pflanweisung_VOG.lst` and `Pflanweisung_GARVIVO.lst` expect, or the layouts will show empty fields. If nothing else calls `GetDatenPFL`, it can go. A test should print a planting instruction for a known booking and confirm that its fields are filled. It should also open the designer and confirm the same fields are offered there.